After an arrow (FrecciaMove) is taken down and scores its 500 points, it keeps zero or negative energy. The next flight then ends on the first hit. Each new flight should begin with the arrow's full configured energy, whatever value that was.

Today energy starts at whatever the inspector or field sets (3 by default). Each hit decrements it, and at energy <= 0 the hit adds 500 to ScoreContainer.score and clears GameStats.timeToMoveArrow to stop the flight loop. Nothing ever raises energy again. When the same arrow is relaunched, it carries the depleted value, so one hit finishes it and scores again. The existing comment even says that further hits keep lowering energy.

I capture the configured energy in Start, into a private startEnergy, so a designer-tuned value is kept rather than a hard-coded 3. Then I restore it in the same branch that scores and stops the loop. Restoring at that moment, rather than at relaunch, keeps the reset beside the state change that ends a flight. A test should pin down that after the killing hit, energy equals the starting value and a second flight again needs the full number of hits.